The troops window shows the wrong starting positions for the attack and defence formations. The values the client asks for when it reads a player's first attack and first defence positions don't match what the window expects. Both positions should come back correctly so formations display where they really are.

In InfoEnum, USER_PC_ATTACK_FIRSTPOS is 14 and USER_PC_DEFENSE_FIRSTPOS is 18. These look like small sequential placeholders next to their neighbours, 15, 16 and 21. Other entries such as USER_PC_COUNTRY, USER_PC_FAME and USER_PC_FOOD already hold ids in the 21000 range, which are probably the real info ids used when player data is read. Queries made with 14 and 18 probably return nothing useful, so the formation positions come out wrong. The fix is to give these two constants the ids the troops window actually reads, 21037 and 21076, and to add short comments saying so.

I'm not renumbering the other small-valued constants, because I have no evidence that they are wrong. Every caller of these two constants still needs a look, in case any of them depended on the old 14 or 18. I also need to confirm that 21037 and 21076 don't collide with another entry in the enum. A test should check that reading the attack and defence first positions through these constants returns the same values the troops window shows.